The comments in the combat code point at planning material that readers of the source don't have. Examples are "docs/11_enemies.md", "faza D", "Parent 05 §4", "Parent: 50%" and balance "pages 11–12". Anyone reading the code now has to chase references that mean nothing to them. I want the comments to stand on their own. They should keep their explanations in Polish and Portuguese and drop these outside pointers. Default values should be described as defaults rather than as figures taken from a parent document. Behaviour must not change at all.

The combat engine's comments mix useful explanation with pointers into planning material. A few examples show this. The comment on the "waiting for the player" state names docs/11_enemies.md and "faza D". The HeroTurnEnded note says the hero's turn ends in "faza D". The FinishTurn summary has "(faza D)" in the middle of a sentence. IncomingDamage ends with "Parent 05 §4". The CombatSettings summary, in both languages, says the values come from balance "pages 11–12". DefenseReduction and LowFlameEnemyBonus label their numbers "Parent: 50%" and "Parent: +25%". These references only help someone who has those documents beside them. For everyone else they are noise, and they will go stale.

I want to keep the sentences and only cut the reference tokens. The comments still carry real meaning: the two-phase enemy turn, the default-off behaviour for tests and presets, the pause that only the UI knows about, and the low-Flame plus defence rule for incoming damage. Deleting whole comments would lose that. Writing "Parent" out as a different document name would only move the problem somewhere else. I reword the two parenthetical sentences so they still read naturally after the cut. The FinishTurn summary becomes "wygrana, albo pauza na wybór kontynuacji — albo…".

For the two settings fields, "Parent:" turns into "Domyślnie:". The numbers stay the same, 50% and +25%, and they match the field initialisers 0.50f and 0.25f. That is accurate, because those initialisers are the defaults. The CombatSettings summary keeps its point that final values come from balancing, in Polish and in Portuguese. I have to edit both language halves together so they stay parallel.

The enemy definition file has the same problem. Its summary cites docs/11_enemies.md in both languages, so I clean it up the same way. There may be more such references elsewhere in the combat code. I still need to search for strings like "faza", "Parent" and "docs/" to catch them. Nothing here touches code, so no test needs to change. The only thing to confirm is that the project still builds and the existing combat tests pass unchanged. That shows no logic was edited by mistake next to the comments.